The list callbacks `fillData` and `freeData` in `MBoxUIController`, and the filter button layout code, contain casts that add nothing. They clutter the code and suggest a need that doesn't exist. They should be removed with behaviour left exactly as it is.

`fillData` and `freeData` both cast `itemObject` to `IUIObject` just to reach `gameObject` before calling `GetComponent<MBoxItemController>()`. If `IUIListObject` already exposes `gameObject`, probably by extending `IUIObject`, the cast is noise, and it hints that the list item type can't be trusted to carry its own game object. I still need to confirm the interface relationship, because if `gameObject` isn't reachable this won't compile. Once confirmed, I drop the cast in both callbacks. The null check on `eic` stays as it is, so items without the component are still skipped.

The same tidy-up applies to the filter button layout, where `(int)i/6` casts only `i`, not the quotient. With `i` being the loop's integer, `i/6` is the same integer division. Tests should pin down that the list still fills and frees `MBoxItemController` rows. They should also check that index 7 still lands at column 1, row 1.